On the desktop client, when an app shortcut cannot be opened on this machine (for example, there is no URL handler), the link is passed to the UI as a weblink. Such shortcuts should instead be reported as not handled, so the user sees the notice about an unsupported shortcut and can respond to it.

In ShortcutHandler, when openLinksInUi is false, the handler tries OpenUrl. If that throws ErrorMessageException, the catch only notes that the failure was logged, and control falls out of the block to WeblinkActivated?.Invoke(uri). That means the desktop client quietly hands the link to its UI, the same as the web client does. The caller never learns the open failed, so the unsupported-shortcut path is probably never reached. The fix is to return false after the catch, so a failed open counts as not handled. The web client, with openLinksInUi set, still reaches the invoke. The successful-open path presumably returns inside the try already, and I should confirm that. I also need to update the catch comment and the class summary, since the fallback to the UI no longer happens.

A test should sign in a client whose machine cannot open URLs and activate a pending AppShortcut. It should then check three things: an UnsupportedShortcutAction appears under "unsupported-shortcut", no weblink is sent, and responding to that action succeeds and clears it.